The lookup helpers in GameDictionaries all name their loop variable `val`, whatever they are searching: chapters, stages, modificators, portals, sprites, customizations, and so on. When you read or debug these methods, the name tells you nothing about the entity being examined. It also makes the three back-to-back loops in the prefab-name search hard to tell apart. Please give each loop variable a name that reflects the entity it holds. Behaviour must stay exactly the same: the same matching conditions, the same first-match-wins order, and the same null or default results when nothing matches.

Every finder in this class follows one pattern. It iterates `GetAllDictionaryObjects<long, SomeEntity>()` with a foreach, compares a field (Id, Number, ChapterId, PrefabName) against the argument or a constant, returns the first hit, and otherwise returns null. The generic `GetEntityById` returns `default(ENTITY)` instead. The loop variable is `val` everywhere, whatever the type. Nothing is functionally wrong. The issue is readability: `val.ChapterId == 1 && val.Number == 1` in `GetFirstStage`, or three consecutive `val` loops in `GetGameObjectByPrefabName`, leave you checking the declared type to know what you are looking at.

I'm doing a pure rename of the iteration variable in each method to a noun for the entity: `chapter`, `stage`, `modificator`, `hinge`, `portal`, `trampoline`, `tutorial`, `dialogue`, `unique`, `blink`, `generator`, `usable`, `barrier`, `basket`, `background`, `sprite`, `customize`, and `entity` for the generic method. The two modificator methods can both use `modificator` because each loop is its own scope. In the prefab-name search, the three sibling foreach loops are also separate scopes, so `barrier`, `usable` and `basket` don't clash. They also make the lookup order readable at a glance, which matters because the doc comment says the earlier table wins.

The code suggests a bigger alternative. These methods are nearly identical to `GetEntityById<ID, ENTITY>`, so most of them could collapse into calls to it, or into LINQ `FirstOrDefault`. I'm not doing that here. It would change the call-site surface or the allocation pattern, and it would mix a refactor with a cosmetic change. Some methods also match on fields other than Id, and `GetEntityById` uses `Equals` rather than `==`. Keeping the explicit loops avoids any question of semantic drift. I'll also leave the existing brace and spacing style alone, including the `foreach(` without a space in the dialogue, sprite and customize methods, so the only thing that moves is the name.

On edge cases, names must not shadow parameters or fields. The parameters are `id`, `number` and `prefabName`, none of which collide with the new names. `entity` in the generic method doesn't clash with the `ENTITY` type parameter, since C# is case-sensitive. `unique` and `usable` aren't C# keywords, so they're fine as identifiers. I also need to touch every read of the variable inside each loop body. For example, `GetFirstStage` reads both `ChapterId` and `Number`, and a missed occurrence would just fail to compile rather than silently misbehave.

Nothing outside this file needs to change, since local variable names aren't part of any signature. Other finders in the class, in regions I'm not editing, may still use `val`. That's worth a look for consistency, but it isn't required.

Testing-wise, a compile plus the existing behaviour is the real check. Any test should pin down that each finder still returns the first matching entity and null when absent. `GetFirstStage` should still match on `ChapterId == 1`, not on the chapter's Number, as its doc comment states. `GetGameObjectByPrefabName` should still prefer the barrier table over usable, and usable over basket, when the same prefab name appears in more than one.